Phase 6 of the form (amplitude limits, proportion scale, the two side scales, the amplification graph and Apply) has no test coverage. The tests need a recording that has already been phrased and rounded and has a wide, known spread of window peaks. They also need an independent way to compute the expected compression-factor and amplification-limit curves, so that settings and drawings can be checked against them.

The phase 6 tests all start from the same state. The form has loaded a file, phrased it and rounded it, and amplifPanel shows curves that depend on amplitDist, amplitLimMin and amplitLimMax. I want one shared helper to build that state. Each test would otherwise repeat the Wav.Write, scroll and mouse sequence. The body holds 100 windows from 500 to 20300 in steps of 200, ordered by k·37 mod 100; since 37 and 100 share no factor, every value appears exactly once, out of order. Lead-in peaks of 1000, 4000, 20000 and 24000 and lead-out peaks of 28000, 12000, 3000 and 500 sit around it. I scroll PhraseDurationBar to 0, click roundingPanel at its bottom edge at x 30 and at Width − 5, and press RoundingBtn. The intent is that the peaks pass through largely unchanged, but I should confirm in MainForm that these clicks really give that.

Beside the builder I need two expected-value functions. Factor takes the distribution value a at x and the loudest peak, 28000/32767. It returns lo − a·(hi − lo)/(top − a), clamped at 0. Limit returns amplitLimMin/100 divided by amplitDist[x]. Both must match what MainForm draws and sets; that needs checking against its code, not assuming. The risky edges are a reaching top and amplitDist being 0. With a quietest window of 500, a zero should probably not occur. Tests should compare settings with a tolerance, because Factor and Limit are float arithmetic.